After sending a single invoice and opening the dashboard, the new "Invoice to Alice Martin" entry only appears in recent activity after the periodic reload, which the test comment puts at every 15 s. The dashboard should show fresh activity as soon as it is opened, and the test should confirm that.

The test sends an invoice for Alice Martin and checks that it is listed as Single, Pending, 210. It then clicks BtnDashBoard on FrmMain and waits for a UChomeItem in FrmHome.FlowLayoutPanel1 whose LblTitle reads "Invoice to Alice Martin". It passes an explicit timeout of 20 because the recent activity list only reloads every 15 s. So the test masks a real usability gap: a user who opens the dashboard right after sending sees stale activity for a while. I could trigger the refresh from the test, but that would only hide the gap further. The dashboard should reload its activity when it is shown.

Once that holds, the test should use WaitFor's default timeout and drop the 15 s comment. I still need to check that the default is clearly shorter than the timer period. Otherwise a regression back to timer-only refresh would still pass. The assertion on the exact title text stays as is.